The Five Dragon game controller no longer matches the reel, button, sound and localization components it drives. It calls members, enums and types under names those components do not provide, for example the reel state accessor, its state values, the spin-button refresh and the Five Dragon sound and text tables. So the game does not build, and its spin, stop, skip, background music and win sounds cannot work. The controller should use the same reel status values, reel and button operations, sound table and localization table as the rest of the game. Gameplay behaviour should stay the same.

Right now this controller asks the horizontal reel for its state through `jcj()` and compares the result with a `UICyroZoScrollWhirlScp.ScrollState` enum. It uses values such as `ScrollWaitingStart`, `Scrolling`, `ScrollEnd` and `Settlement`. It drives both reels through `jcq`, `jcs`, `jcp`, `jcm`, `jcn` and `jcl`, refreshes the spin button with `iqn`, and loads text and sound through `LocTable`, `SoundId`, `caq`, `cat` and `caz`. The reel script, button script, `SoundManager` and `LocManager` expose a different surface. The reel has a `CurWhirlStatus` property that returns `enScrollStatus`. It has methods such as `MyShowScrollWin`, `MySkipScrollAni`, `MyStopAni`, `MyNetShowLine`, `MySetPayLineInfo` and `MyUseAniWhirlMain`. The button has `SetSpin`. Sound goes through `addDicSound`, `playLoopBackgroundingEffectSound` and `playSoundBasedOnVolume` with the `SFXFiveDragon` table. Text loads under `FiveDragonNewLoc`. Every mismatched call site is a compile error, and the meaning of the short names is unclear to anyone reading this file.

The partial files of this controller are not even consistent with each other. One describes the reel's idle state as `ScrollState.ScrollWaitingStart`, another as `a.Idle`, another as `ScrollState.Init`. The state-change handler, the spin-availability check, the spin-button handler and this file all need to agree on one idle value: `enScrollStatus.None`. I need to confirm that `None` is the state the reel reports while it waits for a spin. The spin button's first branch depends on it, and so does the "only this state counts as not spinning" logic in `OnScrollWhirlStateChange`. Picking a different value would silently block or allow spins.

I'll map each call one-to-one onto the component API and not restructure anything. Each branch of the spin-button handler keeps its shape. When idle in the common game, it refreshes the button only if `CanStartScroll()` succeeds. While scrolling, it shows the win on both reels and sends the stop only for the player's own spin. At scroll end it calls `jcr()` on both. At settlement it halts frame animations and skips the reel animation. The result handler still feeds the same board, pay lines, totals, timestamp and turbo flag to the main reel and, when present, the vertical reel, in the same order. Rewriting the flow or merging the two reel paths would make it harder to check that nothing changed.

Some calls keep their current names, for example `jcr`, `iqo`, `jey`, `jeu` and `jew` in this file. They probably still match their components, but I should check each one against its script. Otherwise the build will fail on the next unresolved member.

The same renames have to land in the sibling files of this controller. Those are the gamble path (`ShowGambleButton`, the `enCardSelect` parameter, `GetText(LocKey...)`), the turbo toggle, the spin request, teardown (`Remove<FiveDragonNewLoc>` must pair with the `Init` in `MyStart`), the frame-animation helpers using `UICyroZoFrameAnimation.AniType`, and the `PlaySound` wrapper over `SFXFiveDragon`. The localization init and remove calls must name the same table, or text leaks or fails to unload.

Verification is mostly a clean build, followed by a play-through. Pressing spin while idle starts a spin and updates the button. Pressing during scrolling reveals the win on both reels and sends a stop only for the player's own spin. Pressing during settlement skips the animation. Background dragon music loops on entry. The gamble win sound plays for results 0 to 4 and stays silent otherwise. The coin-shortage tip shows localized text. A mirrored vertical reel should end on the same board as the horizontal one.